When the service stops, it should send the ServiceUninstalled telemetry event only if the program's Uninstall registry entry is gone. A normal stop must send nothing. Stop is also when the event has to go out, so it must arrive before the process ends. Then the backend sees real uninstalls and no false ones.

Today LogEventToRenvovik completes the event and then hands the send to Task.Run, taking SendLock inside the task. An event raised during stop can therefore be lost: the service process may exit before that background task runs. I will send on the caller's thread instead and keep the SendLock lock, so events still go out one at a time. I could keep the task and wait for it at stop, but then every stop-time caller would need that wait. Sending inline is simpler. The cost is that callers now block on the send, so the doc comment has to say so. The stop path that checks the Uninstall entry still needs a look to confirm it reads the entry at stop time.

For the test I need a helper that writes or deletes the program's entry under the 32-bit Uninstall key, with DisplayName and DisplayVersion. The test first does a start and stop with the entry present and checks that no ServiceUninstalled event arrives. It then deletes the entry, does another start and stop, and expects exactly one event. In a finally block it restores the entry with the version of the UpdateService assembly, so later tests still see the program as installed.